Calls into object-ref and bitmap interfaces across the imaging code, especially the CreateRefT extension methods for IBitmapSource, IBitmap and IBitmapLock, first cast the object to a base interface such as IObjectRef. These casts are noise and make the code harder to read. They should go wherever the call already resolves without them, and behavior must stay the same.

Right now each CreateRefT overload takes a typed ref, such as IBitmap<TPixel>, and casts it to IObjectRef before calling CreateRef(Type). The result is then cast back to the requested interface. The inner cast was probably needed at some point because the derived interfaces exposed members with the same name through several bases, which made calls ambiguous. Since these interfaces derive from IObjectRef, CreateRef(Type) on the typed ref should now bind to the same member. The proxies follow the same pattern with ((IBitmap)InnerRef).Resolution, ((ILockedBitmap)InnerRef).PixelFormat and similar calls.

I only drop the inner cast. The outer cast stays, because CreateRef(Type) returns a base type. I am not rewriting these methods to use the generic CreateRef<T>, to keep the change small. The main risk is overload resolution. If a derived interface still declares or inherits a CreateRef, Resolution or PixelFormat from more than one base, removing the cast either fails to compile or binds to a different member. The comments about ambiguity and the Resolution setter then need a look, and probably need updating. A test should check that CreateRefT returns a usable ref of the requested interface type, and that proxy property get and set still reach the inner object.